The script runner breaks when its executable sits in a folder whose path contains a space. It also splits a quoted argument that contains a space into separate parameters. Scripts should be found and should get their arguments intact no matter where the runner is installed.

Today the runner finds its own folder by splitting Environment.CommandLine on spaces, taking the first piece and trimming quotes. A quoted path like "C:\...\pellator script runner\PELLATOR.ScriptRunner.exe" is cut at the first space, so the script path comes out wrong. The arguments are joined into one string with a StringBuilder and passed to AddScript. PowerShell then reparses that string, so "one two" arrives as two tokens. I'll take the first element of Environment.GetCommandLineArgs(), which the runtime has already unquoted. I'll also build a Command from the full script path and add each remaining arg as a positional parameter with a null name, so nothing is re-tokenized. A script path with a space is no longer parsed as text either.

The test should copy the runner's folder into a temp folder whose name has spaces. It then runs a small param script that writes "$first|$second" and asserts exit code 0 and, after trimming, "one two|three". That pins down both the folder lookup and argument preservation.